MenuEntry has a few spots that read awkwardly. `wasSelected` starts as `false || true`, which is just a roundabout way of writing true. The Random used to pick a highlight colour is named `number`. The code should state its intent plainly, and the menu behaviour must not change.

In MenuEntry, `wasSelected` is set to `false || true`. That always evaluates to true, which matches the doc comment: an entry that is selected when first shown should not click. The expression makes a reader stop and wonder whether false was ever meant, so I'll write it as plain true. The colour-picking block builds a `Random` called `number` and then switches on `number.Next(1, 5)`. The name reads as if it were the result rather than the generator. I'll rename it to `random`.

I'm deliberately leaving the per-call `new Random()` alone. The comment already says it is clock-seeded and that entries created close together usually get the same colour. Changing that would change behaviour, and this is only a cleanup. The range stays at 1 to 4, so the switch cases stay the same. Related tidying in the level screen goes alongside this: an inlined temporary, a simplified `RandomInt`, and clearer lost-colour flag names. Nothing here should change what the menu does, so a test only needs to confirm that the first draw of a selected entry plays no click.